Profile headers take their connection details from a private property named `select`, which is only an alias for `currentConnection`. The same class sets `SystemName` straight from `currentConnection`, so a reader sees two names for one object and wonders whether they can differ. The profile-loading code also has a couple of locals that are either unused or used only once. Tidy this up so it is obvious that system name and connection details come from the same connection. What gets written into `ProfileA`, `ProfileB` and the saved info header must not change.

The view model declares `select` as an expression-bodied property that simply returns `currentConnection`. Its doc comment says so: the connection in use. Three places use it. The `ProfileA` and `ProfileB` setup in the trace-reading path calls `GetPumpDetails(select)`, and so does the info-header code that fills `ConnectionDetails` when `SystemName` is empty. Each of these sits right next to a line reading `currentConnection.Name`. Nothing about the behaviour is wrong. The cost is to readers, who have to look up `select` to learn it is the same object, and the name also looks like a LINQ keyword.

I'll delete the property and pass `currentConnection` directly at every call site. I'm not renaming it to something clearer, because it adds nothing over the field. Since both expressions yield the same object, the values written into `ConnectionDetails` stay the same. The info-header branch already checks `currentConnection != null`, and that check stays. In the profile paths the code dereferences `currentConnection.Name` just before the call, so null behaviour is unchanged there too. I need to search the rest of the project for other uses of `select` before removing it, because any leftover use would stop the build.

Two small cleanups fit alongside. After the `SerialReplyMessageHeader` is unpacked, its cast result goes into `header`, which is never read, so I'll drop it. The unpack and the `ID += Len` advance stay, because they move the offset. In the trace-name loop, `units` is used only once, so `TracesUnitsDict[trace]` can go inline into `string.Format`. A test should confirm that a loaded profile's `SystemName` and `ConnectionDetails` match the active connection, and that trace names still come out formatted as "name (units)".